In Arcade mode, the time and lives bonuses count toward the score only when the player presses Next Level on the level-complete popup. If the player leaves the popup any other way, the bonuses shown are never banked, so the final score can be lower than what was displayed. The bonuses should be part of the score as soon as the level is completed. The popup should still show the same targeting, bonus and total breakdown.

Right now ContentArcade reads GameStateManager.Instance.Score as the targeting points and adds the time and lives bonuses to get the displayed total. The Next Level handler then calls ScorePoints(total - score) to bank just the bonuses. So the score only includes them along that one button path. The fix is to add the bonuses once, at the moment the level completes, rather than hoping every exit path of the popup does it. That happens outside this popup and still needs a check that it runs exactly once per completion.

Once that holds, the popup must stop adding. The stored score is now the total, and targeting becomes total minus timeBonus minus livesBonus. The Next Level handler drops its ScorePoints call. Otherwise the bonuses would count twice. Because the popup recomputes every GUI pass, GetTimeRemainingBonus and GetLivesRemainingBonus must give the same values after completion as when the bonuses were banked. If the remaining time kept changing, targeting would drift. A test should pin three things: the score right after completion already includes both bonuses; pressing Next Level, including on level 24, leaves it unchanged; and the displayed targeting plus the bonuses equals the score.